The button press pulse always shrinks or grows to one fixed absolute size, so buttons at different scales pulse wrongly. The pressed size should be relative to each button's own starting scale. Also, a button disabled mid-pulse stays stuck at a partial scale; it should return to its starting size.

Right now the pulse coroutine lerps from initscale to pressed and back, treating pressed as an absolute scale. A button that doesn't sit at unit scale jumps to that fixed size, which looks wrong. I'll treat pressed as a per-axis factor and use Vector3.Scale(initscale, pressed) as the target on both legs, so every button pulses in proportion to its own size. The other option is tuning pressed by hand for each button, but that breaks whenever a button is resized. This changes what the field means, so serialized pressed values in scenes and prefabs probably need converting to factors (below 1 to shrink). I still need to check where initscale is captured.

Disabling the GameObject stops the coroutine before it reaches tweenstart = false. That leaves the scale partway and tweenstart stuck at true, which probably blocks later pulses. An OnDisable that restores initscale and clears the flag only when a pulse is running fixes this, and it leaves idle buttons untouched. Tests should cover three things: a non-unit-scale button reaching initscale times pressed and returning, a mid-pulse disable restoring initscale and clearing tweenstart, and disabling an idle button leaving its scale unchanged.